The integration tests that seed and inspect j3_items send SQL with literal values written straight into the text. This covers the three-row seed insert, the later insert of row 5, the delete of row 1, and the comma separator passed to string_agg. Every value embedded in these test statements should instead be passed as a parameter, matching the other test classes. Test SQL should then be consistent and not depend on literal quoting inside command strings.

Right now the setup runs one string holding three separate INSERT statements with inline ids, names and amounts. Names() builds its comma-joined list with a quoted ',' literal inside string_agg. The refill test inserts (5, 'five', 5) and deletes Id = 1 with values written into the SQL. TestServer.Run also takes trailing values, and the other test classes are moving to that form with @p0, @p1 and so on. So I'll use it here too rather than assembling SQL strings.

For the seed I'll fold the three inserts into a single multi-row VALUES clause with nine placeholders, @p0 through @p8. The values are passed in positional order: 1, "one", 10, 2, "two", 20, 3, "three", 30. The order has to line up exactly with the placeholders, because a shift would put names into the Amount column or ids out of place. The string_agg separator becomes @p0 bound to ","; the ORDER BY Id stays. The later insert and delete get their own short parameter lists. The existing assertions act as the check. They expect "one,TWO,four" after UpdateTable, then 4 rows after the fill and 3 after the refill. Those must still hold unchanged, which confirms the parameterized seed and edits produce the same data as before.